Only the title, main menu and mode-select screens can be loaded by name right now. Scene names such as "ProjectScene", "DesignScene", "OrbitScene", "ManageScene" and "CityScene" are not registered with the engine, so loading any of them has nothing to build. Each of these game scenes should be loadable by name, even if it starts out empty, so navigation between them can be wired up and filled in over time.

Register in Scenes maps only "TitleScene", "MenuScene" and "ModeSelectScene" to the builders Title, Menu and ModeSelect, and then calls Prefabs.Register. I need five more registrations. Because Scenes is a static partial class, I can put each new builder in its own file and keep this one from growing. The new builders can start empty. Orbit and Manage share one file, while City, Design and Project each get their own. While I'm here I'll rename the existing builders to TitleScene, MenuScene and ModeSelectScene. That way every builder matches the string it is registered under, and the name lookup stays uniform as more scenes arrive. The builders are private and are referenced only from Register, as far as I can tell, but I still need to check for any other callers of the old names.

These scenes will probably need models, so Prefabs also becomes partial. It gets placeholder model assets and colony and city registration hooks, and all of that still runs from Prefabs.Register. A test should load each of the eight registered names without a missing-scene error and confirm that the three original screens still build as before.